The building placement preview shows a stale valid/invalid state. If I rotate the preview with a middle click, or pick a different building type while the cursor stays on the same cell, the old collision result is kept. The same happens after a placement when the preview comes back on an unchanged cell of a new map. The editor then accepts or refuses placements wrongly. The state should always match the blocks actually being previewed.

Right now the collision check in the update path runs only when `previousCollisionCheckLocation` differs from `Location`. The rotation setter and the building-type setter both call `RecalculateCollisionBlockList`, so the block offsets change, but `placementValid` keeps its old value until the mouse moves to another cell. A detached dummy is the same case: its state is cleared, but the location still equals the last checked one, so it is not checked again until the location changes. I'll rerun `CheckForCollisionWithWorld` right after the block list is rebuilt in both setters. I'll do this only when `placementValid.HasValue`, so a preview with no shown state is not given one early. I'll also let the update path check when `placementValid` is null, not only when the location changes. Clearing `previousCollisionCheckLocation` would also work, but testing for the missing state says what I mean more plainly.

The test should use a 3 x 3 map. With the default rotation the solar panel must be refused at the centre cell. One middle click there must allow placing it with Rotation 2. After a new map, the docking bay must be refused on that same cell, while the solar panel, chosen there without moving, must be placed.